The parser that turns the public-calendar meta string into name/number pairs uses vague local names, list1 and list2, that say nothing about what they hold. Readers have to work out the intent each time. The code should read clearly, and its behaviour must stay exactly the same.

The method splits sPublicCalendarMeta on commas into list1. It returns null if that array is null. For each entry it replaces "domain" with the domain value and splits on "=" into list2. Only when there are exactly two parts does it add a Tuple of the first part and Convert.ToInt32 of the second. The names list1 and list2 hide the fact that one is the set of meta entries and the other is a key=value pair, and list1 also sits next to the real result variable, list.

I'm renaming them to metas and pair. This is purely local, so no callers or signatures are touched. The null check, the length-two guard, and the integer conversion stay as they are, including the case where Convert.ToInt32 throws on a non-numeric value. Nothing behavioural needs testing beyond checking that the method still compiles and that an existing parse of a sample string yields the same tuples. The same tidy-up of unclear names is happening in neighbouring code, which keeps the naming consistent.